The master-table classes for departments (BUMON), staff, stores, tax rates, system settings and miscellaneous names each carry their own copy of the same Oracle query code. Every copy builds a command, binds parameters, reads the rows, and logs failures through psbログ出力ERR. Any fix to that pattern has to be made in every class, and the copies can drift apart. I want each lookup to keep its current results, return values and error logging while the shared data-access work lives in one place, so the classes hold only their SQL and field mapping.

Today both methods in clsBUMON do their own data access. fncSQL_DataTable_Index_Get builds an OracleCommand on mcnnMate and binds KAISYA from mintKAISYA. It clears dtb, then adds one row per reader row, converting CD to the type of dtb's CD column and NM to a string. fnc部門_get first resets mudtBUMON(0)'s NM, TAXNO, SIRTAX and IKUBN. It then queries by KAISYA and CD and fills those fields from the first row, returning False if there is no row. Both methods catch any exception, log it through mobjcommDB.psbログ出力ERR with "clsBUMON" and the SQL text when mobjcommDB is set, and return False. clsTANTO, clsTENPO, clsTAXMF, clsSYSTM and clsSNAME repeat this almost line for line.

The repetition is the problem. I want two shared static helpers on clsCommDB. fncFill covers the CD/NM index fill, and fncRow_Get covers the single-row read. Each takes the connection, the logging object, the class name used in the log, the SQL, and the parameters as name/value pairs. I am not adding a base class, because these modules only share the connection and logger fields, and static helpers that receive those fields directly are less intrusive. I am not returning a reader from the row helper, because the caller would then have to manage disposal again. Returning a DataRow, or Nothing, keeps the callers to a null check and a few casts.

fncFill has to keep what the callers rely on. It must clear dtb before filling and convert CD to the column's own type, since callers may define CD as Integer or Long. It must log with the passed class name and return False on failure. fncRow_Get should return Nothing both when there is no row and when the query fails, still logging in the failure case. With that, fnc部門_get can keep resetting the fields before the call and return False in both cases as it does now. It should also tolerate mobjcommDB being Nothing, as the existing guard does.

One edge needs a decision. The CInt and CStr casts now happen after the helper returns, outside any Try. A DBNull in TAXNO, for example, would throw to the caller instead of being logged and returning False. I need to check whether those columns can be null before accepting that. The old code also never disposed the OracleCommand, so the helper should use a Using block for it. The other classes move over the same way, each passing its own class name.

Tests should cover several cases. An index fill on a non-empty dtb should end up holding only the rows for that KAISYA, in CD order, with CD typed to match the column. A missing department should make fnc部門_get return False with the reset values left in place. A found department should fill all four fields. A failing query should log with "clsBUMON" and the SQL, and return False.